When loading a database into the data set fails partway, the database connection is left open. This happens when a relationship or a table description refers to a table that was skipped during loading. The error itself should still reach the caller. But the connection should be closed first, so a failed load does not leave the database file locked or the connection dangling for later use.

Right now the loop over relationTbl.Rows looks up the referenced (parent) and referencing (child) columns through dataSet.Tables[...] and passes them to dataSet.Relations.Add. As the existing comment says, this throws if either table was skipped during loading. The same is true later: for each row of descTab, GetTable throws if a listed table is absent, and ExtendedProperties.Add could also fail. Connection is probably opened earlier in this method and is still needed afterwards for the "Fill tables with data" step. An exception in either loop therefore leaves the method with Connection open, and nothing closes it.

I could check for missing tables and skip those relations quietly. But the comments describe throwing as the current contract, and I don't want to hide an inconsistent schema. A single try/finally around the whole method doesn't fit either, because on success the connection has to stay open for the fill that follows. So I wrap each failing statement group in a try/catch that calls Connection.Close() and then rethrows. That covers both the relation lookups and the description lookups. I still need to check whether other failure points in this method, such as the table loading or the fill, leave the connection open the same way. Closing an already closed connection is probably harmless, but that is worth confirming for the connection type in use. A test should load a database in which a relationship, and separately a description entry, names a skipped table. It should assert that the exception still propagates and that Connection ends up closed.